Table files with blank cells load incorrectly. When a cell in the middle of a row is empty, every value after it lands under the wrong column, so data silently goes to the wrong field. Also, a table with no header line still loads as if nothing went wrong, with only a log message. Blank cells should keep their column position, and a missing header should make the load report failure.

Right now the header loop reads lines until one whose first field is "~". If ReadLine runs out, the catch logs "Table Error-" with the file name and breaks, so the method goes on with a null strHeader and probably reports success to its caller. I want it to return false there. Callers that check the result will need a look, because some may ignore it. In the row loop, any cell whose val is string.Empty is skipped the same way as an isolated column. That drops it from LszRowItem and shifts later values left against the header. The only empty cell that should really be dropped is the first one, the "~" column at uiRealColumn 0. So I limit the empty check to that column and keep other empty cells as empty strings.

Once empty cells are kept, a blank line no longer gives Count == 0, so the storing check becomes "at least one kept value is non-empty". Rows that are entirely blank are still skipped. Tests should cover a middle blank cell staying aligned with its header, an all-blank row not being stored, isolated columns still being skipped, and a file with no "~" line returning false.